On the assessment summary, a training need that was chosen and saved does not show as chosen when the summary is opened again read-only (CurStatus=Yes, after the stage is submitted). Reviewers then see no training need even though one is stored. The saved training need should appear selected in the training needs list whenever a saved summary is loaded.

On first load, the page loads the saved summary with LoadSummaryGrid when the "a" query value is present. Then, depending on CurStatus, one path ends in a return before GetTrainingCourse runs, so on that path the course lists are probably never filled. Even when GetTrainingCourse does run, it runs after LoadSummaryGrid, so any selection made earlier is probably lost when the list is rebound. There is also a plain bug: the stored TR_Needs_CRSID is assigned to ddlTrainingLastYear instead of ddlTrainingNeeds, so the needs list never gets its value at all.

I'll call GetTrainingCourse at the top of the else branch, before LoadSummaryGrid and before any early return. That way every path has the lists filled before a value is selected. I'm not adding a second call inside the read-only path, which would duplicate work. I'll also point the TR_Needs_CRSID assignment at ddlTrainingNeeds. One edge case: setting SelectedValue to a course that isn't in the filled list probably throws, so GetTrainingCourse's filter is worth a look later. The test should save a need through btnSaveSummary, reopen the page with CurStatus=Yes, and assert that the course's option in ddlTrainingNeeds is selected.